When a status update fails for a report, a Mail Insights report, a search, or a users retrieval, the helper logs a warning but still carries on as if the update succeeded. Callers should be told the operation failed so they can react, instead of getting a misleading success.

In each of these four helper methods in the ReportHelper namespace, a status-update result is checked. On failure the else branch only calls Log.SaveToLog with a "Warning: Updating of ... status failed!" message and then falls through. The method then continues to the code after the if/else, and probably to a later success return, so the caller never learns that the status write failed. That is the whole problem: the failure is visible in the log but not in the return value.

The methods already return a boolean, so the smallest fix is to return false right after the warning in each else branch. The log text stays the same. I won't throw an exception, since callers probably expect a bool and not exceptions. I still need to check what runs after each if/else, in case some cleanup or later step should still run even on failure. Tests should mock a failed status update for each of the four paths and assert false is returned and the warning is logged.